The hover tool's dragging sound should play on every tick an enabled collider is hovered, including ticks where the counting logic completes a repetition. Ending a drag should also never throw when the tool has no progress bar assigned.

Right now, in the hover loop, the first collider, if it is enabled, bumps `_hoverNum`. The branch for `_hoverNum > _Speed` then counts a finished repetition, and the progress bar is updated through `SetPersent`. Only after all of that does `onHoverDragingSound()` run. The code between is long, and some path through it probably leaves the block before reaching the sound call. Even if it does not, the sound depends on the counting logic staying free of early exits. I'll call the sound right after the increment, so every hover tick that counts also plays it. I'd rather not tack a second call onto each exit path, because that would have to be repeated every time the branch changes. The loop still breaks after the first collider, so this is at most one call per tick.

`OnDragToolEnd` calls `_proBar.hideProgress(0)` without checking for null. A tool whose bar was never set therefore throws, and `OnToolHoverOut` never runs. I'll guard the call and leave the base call and `OnToolHoverOut` unchanged. A test should end a drag on a tool without a bar and check that hover-out still happens. It should also check that the sound fires on a tick where `_hoverNum` exceeds `_Speed`.